In the StrShow handler of PondInfoControlScript, the locals `pondRowId` and `pondDate` hold `Param` objects, not an id or a date. Right next to the fields `mSelectedRow` and `mSelectedDate`, that naming invites mistakes such as passing the `Param` itself where its `.Value` string is meant. Please rename them so the names say they are parameter wrappers. Behavior must stay exactly the same. The same kind of naming cleanup is happening in other controls.

In the StrShow branch the handler takes the "PondRowID" and "PondDate" entries from the action's `Params` with `FirstOrDefault`. It returns early when the row param is missing. It then resolves `mSelectedRow` from the row param's `Value`, clears `mSelectedCell` and `mSelectedDate`, and only fills the date and cell when both the date param and the row are present. The trouble is the names. `pondRowId` and `pondDate` read like the raw id and date strings, yet they are wrappers whose payload is in `.Value`. Renaming them to `pondRowIdParam` and `pondDateParam` makes the null checks on the wrapper and the reads of `.Value` easy to tell apart. I prefer this to pulling the `.Value` strings into their own locals up front, because the null check has to happen on the `Param` first. Splitting that out would restructure the flow for no gain.

This is a rename of two locals inside one case block, so nothing outside the method is touched. Every use has to move with it: the null check, the call to `GetPondRow`, the date condition, the assignment to `mSelectedDate`, and the call to `GetPondCell`. No behavior changes. A test only needs to confirm that StrShow still handles a missing row, a missing date, and an unknown date the same way as before.